Several comments name effect types that do not match the enum values the code actually uses. One says the shapes effect is stored under EfxTrebol, but the code uses Objetos. Others name Mascara2, FireWork, Orbita and ImagenFan. These comments mislead anyone reading or maintaining the effect setup and toggle logic. They should name the real Effect_Type values.

In AgregaEfxShapes the code sets lyr.TypeEffect to Numerador.Effect_Type.Objetos, but the comment above it says the shapes effect is stored under EfxTrebol. The fill-effect setup has the same problem: it assigns Effect_Type.Relleno while its comment says EfxRectangulo. The comments probably use older or other names for these effects. A reader trying to trace which enum value holds which effect would be sent looking for values that the code does not use here.

The fix touches only comments. The code is right and the comments are wrong, so I change the text to say Objetos and Relleno and leave the behaviour alone. The same drift shows up in the effect-direction and vaiven button handlers in another file, and I fix those in the same pass. There, Mascara2, FireWork, Orbita and ImagenFan become CargarGif, Huracan, Orbitando and Ventilador. No runtime change happens, so no test is needed beyond confirming the project still builds.